The scripted player cannot press a key, so nothing can exercise the game's Escape-to-quit prompt and its Cancel and OK paths. When the game quits, the player also keeps reading commands as if it were still running. Scripts need a command that presses a named key, such as Escape, for one frame. The player should stop once the game asks to quit, so quit handling can be tested end to end.

Right now the command loop only knows wait, show, tap, send, type and away. There is no way to feed keyboard input, and after every line the loop simply reads the next one. I'll add a "key" command that parses its argument as a KeyCode name with Enum.Parse, hands it to Input.PressKey, and runs one EngineLoop.Frame so the game sees the press. A bad name throws, and the existing catch reports it as "! line: message", so no extra checking is needed. After each command the loop breaks if Application.QuitRequested is set, and the header comment should say the program ends when the game quits.

The quit prompt probably only appears when the game believes it is running on a platform that has a back key. So I'm setting Application.platform to RuntimePlatform.Android right after the data path, since the game is the Android build. A test should press Escape and check that PopQuit shows "结束游戏?". It should then check that cancel closes it and play continues, and that ok ends the run, so the last show is the one before quitting.